After any settings change, directory monitoring often stops and does not come back. This happens when continuous monitoring was running at the time: the running scan is told to cancel, but a new one usually never starts. Watchers on the old directories may also keep reporting files after the settings have changed. Saving settings should stop the current monitoring run and start a fresh one with the latest directories and options, or stay stopped if monitoring is now disabled. Suggestions from the old settings should not leak into the new run.

Today `ReloadSettings` calls `CancelAsync` when the worker is busy and then carries straight on. It overwrites `Directories` and `IsContinuousMonitoring`, clears `NewFiles`, yields with `Thread.Sleep(0)`, and starts the worker only if `IsBusy` is false. Cancellation is only a request. In continuous mode the worker polls for it between `Thread.Sleep(10)` calls, so it is almost always still busy at that check, and no new run starts. The doc comment even admits this. It also means the settings fields are rewritten while the old run is still reading them. In addition, the `FileSystemWatcher` instances created in the continuous branch are never kept or disposed. They probably go on raising `Created` into `NewFileNoticed` after the run ends.

I don't want to block until the worker stops. The comments say the worker's events are raised on the context that started it, so waiting there for completion could hang. Starting a second worker would let two runs overlap. Instead, when the worker is busy I record that a reload is pending, request cancellation, and return without touching any state. A `RunWorkerCompleted` handler clears the flag and calls `ReloadSettings` again. By then `IsBusy` is false, so the fresh settings are read and the worker starts. Because of that, I drop the `!IsBusy` guard and the `Thread.Sleep(0)`. Several changes that arrive while a cancel is in flight collapse into one reload that reads the latest settings. If monitoring is now disabled, the reload simply doesn't start the worker. A non-continuous run that finishes on its own while a reload is pending also triggers the reload.

In the continuous branch I collect each watcher as it is created and dispose all of them once the polling loop exits. That way a cancelled run stops reporting files. The constructor comment says every settings change cancels and reloads. So the `SettingsChanged` subscription in `StartupMonitor` is probably a second subscription, and I remove it there to avoid duplicate reloads. I should still check where the monitor's own subscription is made.

A test should change the settings during continuous monitoring and then check two things: the worker restarts with the new directories, and a file created in an old directory is not suggested. It should also check that two quick changes give one restart, and that disabling monitoring leaves the worker stopped.